The Compass server's XML responses now carry attribute values our deserialization types don't know. One is "Finding" on a flag that so far only allowed true or false. Another is "None" for the identity-match mode. There are also new attributes on case, source, result, explanation and POS-request data, such as completeness ("Yes", "No", "IncompleteOffer", "full", "10"), case mode, suppression reasons and default-source markers. Right now such a response fails to deserialize, so the whole result is lost. We need these responses to load and keep these values, so callers can read them and nothing breaks.

This file holds the enum types for the Compass XML contract. Each one is marked Serializable, an anonymous XmlType, and carries the XmlSerializer code-generation attribute. XmlSerializer maps an attribute's text to an enum member by exact, case-sensitive name, or by an XmlEnumAttribute override. Any text outside that set makes it throw instead of skipping the value. Today the enum whose members are @true and @false accepts only those two, and searchIdentityMatch accepts only sameWords. So a response carrying "Finding" or "None" fails as a whole.

The fix is to extend the contract, not to work around it. I append Finding to the @true/@false enum and None to searchIdentityMatch. Appending at the end leaves the ordinals of existing members unchanged, which matters if anything stores or compares them numerically. I also add new enums for the new attributes: CaseCaseMode, CaseComplete, CaseResultSuppressedByType, ExplanationAddition, PosRequestSuppressedByResult, ResultPolicyCanBeIssued, SourceComplete and SourceDefaultSource. They follow the existing pattern, with the same three attributes and AnonymousType=true. Member names must equal the wire text exactly, so I keep the odd casing of "full", "cheap" and "Herrings". A member can't be named "10", so CaseComplete gets Item10 mapped back with XmlEnumAttribute("10"), just as XmlSerializer tooling names such values. I could type these attributes as plain strings, which would tolerate anything. But that breaks the file's convention and gives callers nothing typed to switch on, so I stay with enums.

Enums alone don't make the attributes appear on the objects. The generated classes for case, source, result, explanation and POS-request elements probably need matching properties, typed with these enums and paired with the usual Specified flags for optional attributes. That still needs a look wherever those classes live. Any code that switches over the @true/@false enum or searchIdentityMatch should also be checked, because a default branch could now meet Finding or None. Separately, the Compass socket host lookup is moving to the appSettings keys CompassSocketHost and CompassSocketErsatzHost. That affects deployment configuration but not this contract.

A test should deserialize a sample response containing each new value and assert the parsed member. That includes "10" becoming Item10, "full" staying distinct from anything capitalised, and "Finding" and "None" on the extended enums. Serializing those objects back should produce the same attribute text, so the "10" mapping round-trips. A response with only the old values should still parse to the same members as before.